In the battle detail panel, the boolean that decides whether the visit button appears is named selfGrid. That name suggests something about the player's own grid, not whether the shown user can be visited. Rename it so the name says what it gates. Keep behaviour exactly the same, so future readers are not misled.

The flag is true when the panel is not in guild mode, the row is not a bot, the table has a UserId column, and that UserId is not DBNull. It does three jobs. It sets whether btnDetailVisit is active, it guards wiring the click listener to ScrTeam.OpenVisit with the parsed id and row name, and it is passed as the first argument to detail.Layout. The comment above it already describes a visit condition. The name selfGrid has nothing to do with that, and it could lead someone to reuse it for an unrelated "own grid" check. I'm renaming it to canVisit, which matches the comment and how it is used.

This is a pure rename of a local variable, so all three uses change together and nothing outside the method is affected. I'm not adjusting the condition or the Layout call, so the button visibility, listener reset and layout stay exactly as they are. No new test is needed. Existing behaviour around bots, guild mode and null UserId should still pass unchanged.